The code that reads the "正規表現" config setting into text_seiki does more than it needs to. In two places it builds a bool_to_text object that is never used, and it calls ToString on values that are already strings. I want both places trimmed so the config-loading code is easier to read and maintain, with no change in behaviour.

In both places that load the regex setting, the code first creates a bool_to_text instance and then never touches it. It then calls config_text.GetValues(@"正規表現") and assigns key_pass[0].ToString() to text_seiki.Text. GetValues already returns a string array, so the ToString call does nothing except return the same string. The new bool_to_text instance does nothing either, unless its constructor has side effects, which I should check quickly. The other places where static members such as bool_to_text.to_bool are called suggest it is a static-style helper anyway.

I'm dropping the unused instance and the redundant ToString and leaving everything else alone. The try/catch stays. An empty or null array still throws inside it as before. If GetValues returns null, indexing throws before ToString would ever run, so error handling is unchanged. There is no new behaviour to test. A check that text_seiki shows the configured value is enough. I'll apply the same cleanup in the related config helpers in the other file.